When these definition classes load string properties from XML, such as asset names, animation names, icon paths, node names and string-table IDs, they store the element's raw markup, not its text. A value with an ampersand, angle bracket or quote comes back escaped (for example "&amp;" rather than "&"), and a CDATA section or comment inside the element shows up as literal markup. The loaded values then no longer match the assets or keys they name, and saving them may escape them a second time. String properties should load as the plain text the XML actually represents.

In SerializeMemberFromXml, each string member is set by a switch on the element name, assigning node.InnerXml directly. The list member mFirePointNodeNameArray does the same for each child node. InnerXml gives the serialized markup of an element's children, not its decoded character data. For plain alphanumeric values the two are identical, which is probably why this has gone unnoticed. Once a value holds an XML-special character, the stored string is the escaped form, so "A&B" is stored as "A&amp;B".

The fix is to read the text rather than the markup. XmlNode.InnerText returns the concatenated text of the node's descendants with entities already resolved. That makes it the correct accessor for every member whose type is string: mAnimate_Deploy, mAnimate_FireWeapon, mAnimate_Idle, mAnimate_ReloadWeapon and mAnimate_Retract, mAuraBoneAttachment and mBeamTexture, the various StringTableId members, mEncyclopediaImage, mMobDeathAnimOverrideName, mModelAssetName, the aim and target node names, mShieldImpactEffect, mTowerTypeName, the UI icon members, and each entry of mFirePointNodeNameArray. I could instead unescape the InnerXml result by hand, but that means reimplementing entity decoding, and it still would not deal with CDATA or comments. InnerText already has the right meaning.

I am leaving the numeric, boolean and enum members as they are. They go through float.Parse, uint.Parse, ushort.Parse and similar calls on InnerXml, and well-formed numbers contain nothing that escaping would change, so switching them adds churn for no behavioural gain. The nested-object cases that walk child nodes, such as mEventMap, also stay as they are. Only plain string assignments change.

There are a few edge cases to think through. An empty element gives an empty string from both accessors, so that behaviour is unchanged. A value wrapped in CDATA now gives its content instead of the literal "<![CDATA[...]]>" wrapper. A comment inside a string element probably no longer leaks into the value, because InnerText should skip comment nodes, though I want to confirm that. Leading and trailing whitespace is kept either way, so I am not adding any trimming, since that would be a separate behaviour change. I also need to check the write side. If the serializer escapes strings on output, reading with InnerText finally makes load and save symmetric. If the writer emits raw InnerXml-style text, it needs the same review.

This is not specific to this class. The same pattern exists in the sibling definition classes: the block definition, the mob definition (animation names, icon and particle asset names, mMobName, mTriggerEventOnSubSpawn), the projectile definition (particle and node names, mProjectileTypeName) and the class with mBuffBonusFeature, mIconPath and mNameLocalized. Those all need the same InnerXml-to-InnerText change on their string members. Otherwise data containing special characters will behave differently depending on which definition type it is in. I will search the rest of the project for string assignments from InnerXml and convert them the same way.

A test should load a small XML fragment where several string members contain "&amp;", "&lt;" and "&quot;", plus one member wrapped in CDATA. It should assert that the deserialized fields hold the decoded characters. It should also check that mFirePointNodeNameArray entries are decoded the same way, that a numeric member next to them still parses to the expected value, and that an empty string element still yields an empty string. If a writer exists, a save-and-reload round trip should leave the strings unchanged and not double-escape them.